The level-complete score display credits nothing for partially collected bonus mini fragments. Unless every one is picked up, the bonus part of completion stays at zero. Collecting at least a quarter, half or three quarters should add the intended partial credit.

In level_changer_score_display, the bonus tiers compute actual_bonus_score / point_display_bonus.all_mini_fragments * 100. Both values are probably integers, so the division truncates first. Any partial count gives 0 and a full count gives 100. The result is that only the == 100 branch (+35) can fire, and the 75/50/25 branches are dead. The existing non-zero check on all_mini_fragments already guards against dividing by zero.

I could cast to float, but then the == 100 test becomes a float equality, and I would be changing types across every branch. Multiplying by 100 before dividing keeps integer maths and truncates toward the lower tier, which is what thresholds want. With small fragment counts, overflow is no concern. all_mini_fragments must actually be populated, so level_changer needs to set it from the pickup_mini_fragment count and turn the displays on. A test should check 1/4 → +5, 2/4 → +10, 3/4 → +15, 4/4 → +35, and 0 collected → nothing.